Several integer-conversion and rounding helpers give wrong results for negative numbers. ToInteger(-3.0) returns -2, CeilingInt(-2.5) returns -1, the float Round(-1.26f, 1) gives -1.2, and scaling negative int values rounds toward zero. Positive inputs behave correctly. Negative values should round the same way as positive ones, mirrored around zero, so that results are correct whatever the sign.

The cause is one pattern repeated in several places. Each helper adds a small positive nudge, then casts to int or long, and the cast truncates toward zero. ToInteger and ToLong add 0.01 after Math.Round, and CeilingInt adds 0.1 after Math.Ceiling. Math.Round and Math.Ceiling already return exact integral values, so the nudge does nothing for positive results. For negative results it moves the value toward zero: -3 becomes -2.99 and then -2. The fix is to drop the nudge and cast the integral result directly. The manual rounders work the same way: the float Round(v, decimals) and the int branch of ScaleValue compute (int)(x + 0.5). That rounds half up for positive x but truncates wrongly for negative x, so -2.4 becomes -1.

For these two manual rounders I make the offset follow the sign, -0.5 for negative and 0.5 otherwise. I do not switch them to Math.Round, because its default midpoint rule differs. Round(1.25f, 1) should stay 1.3, and scaling 25 by 0.1 should stay 3. A test should cover negatives, with ToInteger(-3.0) giving -3, ToInteger(-2.6m) -3, CeilingInt(-2.5) -2, ToLong(-7) -7, Round(-1.26f, 1) -1.3, and -24 and -7 scaled by 0.1 giving -2 and -1. It should also check that positive results (2.4 to 2, 24 to 2, 25 to 3) do not change.